The helicopter's flight is being retuned: it climbs higher, sinks faster, tilts further, and a fall from more than a short height now lands hard and costs health. The end-to-end tutorial test still flies the old timings, lets the helicopter drop straight onto the ground, and never checks health. It should fly the landing the tutorial teaches, a tap or two of both sides just before touchdown, so it proves that a player who follows the tutorial finishes it with full health, not just that the titles advance.

The tutorial test moves through LANDING, TAKE OFF AGAIN, BALANCE, PICKUP and RESCUE with fixed hold and wait sequences. Each landing ends with "hold none" and a long wait, such as "wait 6" after the landing phase and "wait 8" before the safe zone, so the helicopter just falls onto the ground. Under the new tuning (liftForce 4.5, drag 2) it sinks at up to 3.6 units a second, and a fall from above about 1.7 units is a hard landing that costs 26 health. The old timings would still advance the titles, but the helicopter would arrive damaged, and nothing in the test would notice.

I want each landing to end the way the tutorial teaches: the helicopter sinks below y = 2, then two short taps of both sides 0.6 s apart, then time to settle. Each landing in this test needs the same thing, so I put the sequence in a shared Play.Touchdown array. Hand-written taps in each test would drift apart. I shorten the wait before each landing so the taps fall inside the window. The landing phase goes from "wait 6" to "wait 3.5" followed by the touchdown. At BALANCE I fly a short hold right and a pause, then the touchdown. For RESCUE I replace the single 19 s hold right with two 5 s holds and a pause, ending near the safe zone with a touchdown before "stay SafeZone Helicopter".

I add three assertions. After the first touchdown and again before the safe zone, gameManager.health should be exactly 100, so any hard landing fails the test. At BALANCE the tilt after the long hold left should be between 60 and 90 degrees. That confirms the balance step starts from a real lean, and probably that this airframe does not roll over the way the Cayuse does. The title checks, the TRAINING OVER screen and the TUTORIAL_PLAYED preference stay as they are.